The rule editor user control is hard to read and maintain. A class field and a local list are both called `lst`. A local called `Text` builds the saved rule string. A label is misspelled `lblSetp1`. Loop variables have vague names like `ans`, `obj` and `text`, and several locals are assigned but never used. This makes it easy to touch the wrong list or misread what gets saved. Please tidy the naming and drop the dead locals in this control and its neighbours. Behaviour must stay exactly the same: same dropdown contents, same operators and same saved rule text.

The control keeps a field `lst` that holds the dropdown values for the chosen custom field. `GetCustomList` fills it, and the Scrum Status and Visibility branches add to it. Both field-populating methods also declare a local `List<String> lst` for the sorted custom field titles. Those locals shadow the field. It works today, but anyone reading `lst.Count` in `Feilds_SelectedIndexChanged` has to check which `lst` is meant. I'll rename the field `dropDownValues` and the local `titlesList`, so the two can't be mixed up.

In `Save`, the rule string is built in a local called `Text`. Since this is a control, that name probably hides the inherited `Text` property. The code is correct, but it reads as if the control's caption were being changed. I'll call it `ruleText`. The built string must not change: the `_CONDITION_`, `_ACTION_` and `_OTHERWISE_` markers, the tabs between cells, and the newline after cell 5 or 4. Saved rules are parsed elsewhere. Only the variable name changes.

The rest is smaller. `ans` becomes `fieldType`, since it is "Text", "Number", "Date" or "YesNo". `ColumnAns` becomes `columnTitle`. The `ListBox` parameter of `AddFields` is misleadingly called `combo`, so it becomes `list`. The dropdown choice locals called `text` become `choice`. The parsed `OBJValue` in `WriteRule` becomes `parsedValue`. I'll drop dead locals: `Type type = titles.GetType()` in both title-populating methods, and `istSpace` in `GetCustomList`. I'll also fold `lst2`'s throwaway `new List<>()` into its assignment from `GetTextList`, and `isScrum`'s separate `false` into its assignment. None of these are read anywhere, so removing them can't change behaviour.

The label rename from `lblSetp1` to `lblStep1` touches more than this file. The designer partial declares and initialises the field, so it has to be renamed there too. If the designer sets the control's `Name`, that should follow as well. I should look for any other reference by string. I'm not reaching for a refactoring tool across the solution for the other names, because they are private or local and stay inside this class. While I'm in the neighbouring files, I'll apply the same kind of cleanup: reused `v` locals in the chart view, `qqq` and unused `c`/`query`/`Count` in the export form, and the `Epanded` typo in the main form. Renaming `Epanded` means updating its callers, which I still need to find.

One subtlety I want to keep: `GetCustomList` replaces the field with a fresh list instead of clearing it. `cbCompare.DataSource` and `cmResult.DataSource` are bound to whatever instance the field held at that moment. Changing that to a `Clear()` would change binding behaviour, so I'm keeping the reassignment. The Scrum branch still explicitly clears the new list before adding TODO, DOING, DONE and TESTED, and the "Select" entry with value "-1" is still inserted at index 0.

For verification, the build catches a missed label rename or field reference. Then I'd check these by hand:
- Picking "Scrum Status" still offers only "Select" and "Is Equal to" as operators, and the compare dropdown lists Select, TODO, DOING, DONE, TESTED.
- A custom field with no dropdown values still gets the less-than and greater-than operators and the free-text box.
- Choosing "Visibility" as a result field offers Hidden and Unhidden.

A test should also save a rule with conditions, actions and an otherwise branch, and check that the stored string is identical to before.